The disposal test suites each carry their own private copies of the same helpers. Every one has a Rows query wrapper. Some have a Column reader for grid values, a card-field Help click, a GridButton lookup, or a settings override. ScrapTests also has its own dialog-driving Run that rethrows failures raised inside a dialog. These copies have already drifted apart in signature and behaviour. Some tests also need to double-click a grid cell. Tests should be able to rely on one common set of UI and modal helpers, so that suites stay short and behave the same way.

Right now the shared test helper file offers ClickCell, which always goes through OnCellClick, plus the Modal machinery: a queue of handlers, a timer, a Messages list, PickFrom and Pick, and Run. Run clears Messages, queues the answers, runs the action, pumps events once and asserts that every handler was used. Everything else is private to each test class. DisposalResultTests and ScrapTests each define their own Rows, and FlittingTests does too. DisposalResultTests has a Column that returns a List, while ScrapTests has one that returns a string array. Then there is a SetIsHq that overwrites the setting and never restores it, next to a WithSetting in ScrapTests that does restore it. ScrapTests also has Dialog<T> and a wrapping Run with its own static failure field.

The cause is simply that no shared version of these helpers exists, so each suite grows its own copy. The fix is to move one version of each helper into the shared file and delete the local copies. For Column I pick the string-array form. ScrapTests' Amounts feeds it straight into Array.ConvertAll. DisposalResultTests compares it with Assert.Equal against string arrays, which works the same. For settings I keep only the restoring WithSetting. The IsHQ callers have to move to it so the override no longer leaks into other tests. It still reads the private static settings Hashtable of PubClass through reflection, after calling GetConfig first so the table is loaded.

For the dialog failure I fold the logic into Modal.Run itself rather than keep a second Run wrapper. Modal.Run resets failure, runs the action and the assertion inside a try, and in finally rethrows any recorded failure as "in a dialog". That means a plain Run call also surfaces errors from Dialog<T> actions. I considered leaving the wrapper in ScrapTests, but then other suites using Dialog<T> would silently lose the exceptions. One catch: when both the assertion and a dialog failure fire, the finally throw replaces the assertion. That is acceptable, since the dialog error is usually the root cause. Dialog<T> keeps its behaviour. It matches by type, defers the action with BeginInvoke so that nested dialogs are answered from the dialog's own loop, records only the first exception, and cancels the dialog. The Book handler in DisposalResultTests can then be rewritten on top of Dialog<FormNormalCard>. Report, the check-report reader keyed on the "校验报告" title, moves too.

ClickCell gains an optional handler name that defaults to "OnCellClick". Existing calls keep working, and double-click tests can pass "OnCellDoubleClick". The name has to be a non-public instance method on DataGridView that takes a DataGridViewCellEventArgs; otherwise the reflection fails. Card, Help and GridButton all reach into form.panRelGradeDict1.panDictCard on a DictBase form. So the shared file refers to Sylelin.UI.Base.DictBase by full name and needs System.Collections and System.Data imports.

Beyond the helpers covered so far, test classes probably hold other similar copies, for example Tool and FindTool in FlittingTests. Those still need a look, to see whether the shared file already covers them or whether they just switch to calling Ui. All callers have to prefix the helpers with Ui or Modal, and imports that are no longer used can go.

New tests are needed beyond the existing suites passing unchanged in intent. A test should check that an exception thrown inside a Dialog action reaches the caller of Modal.Run. It should also check that WithSetting leaves the setting as it found it, and that a double-click through ClickCell reaches the form's double-click handling.